The generated FrooxEngine wrappers for the math nodes Clamp01 and Ceil currently inherit from the ProtoFlux core runtime's ValueFunctionNode. Their `N` input reference is also typed against ProtoFlux.Core's INodeValueOutput. They should use the FrooxEngine-side node base and output interface instead, so these components line up with the rest of the engine's ProtoFlux integration. Their saved member layout must stay unchanged.

Today Clamp01_ColorX derives from global::ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode, and its single input N is a SyncRef to global::ProtoFlux.Core.INodeValueOutput<colorX>. That means the engine component references the runtime's own node type and interface directly. It does not go through the FrooxEngine.ProtoFlux layer. The sibling wrappers (Clamp01_Float, Clamp01_Double and its vector forms, Ceil_Float3/Float4) all have the same shape and are being moved together, probably along with more not listed here. So I switch the base class to global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and retype N to global::FrooxEngine.ProtoFlux.INodeValueOutput<colorX>, in both the field declaration and InitializeSyncMembers.

NodeType keeps pointing at the runtime node, because that is the node being wrapped. The generic arguments (the runtime ExecutionContext and colorX) stay the same. The member index order (persistent, updateOrder, EnabledField, then N) must not shift, or saved data would bind to the wrong members. I still need to check that the FrooxEngine base exposes the same overrides these classes rely on, and that existing outputs implement the new interface. A test should build a node, confirm that N accepts a FrooxEngine output of matching type, and check the member indices.